The Facebook manager reaches its singletons through long, explicit base-class forms such as `SA_Singleton<SPFacebook>.Instance` and `MonoSingletonBase<OS_LoginManager>.instance`. Elsewhere in the project the same objects are reached as `SPFacebook.instance` or `OS_LoginManager.instance`. The mix makes the file noisy and harder to search. It also has small leftovers: a screenshot path copied into a second variable, and a `.ToString()` called on what is already a string. I want the file to read consistently with the rest of the codebase, with no change to runtime behaviour.

The manager touches two outside singletons constantly. These are the Facebook plugin object and the login manager. Every access spells out the generic base class. `OnInitComplete`, `login`, `OnAuth`, the friends request and `logout` go through `SA_Singleton<SPFacebook>`. The editor test-user path, the `me` graph callback, `setLocalUser` and `uid()` go through `MonoSingletonBase<OS_LoginManager>`. Both forms name a static member declared on a generic base and closed over the concrete type. C# lets that same member be reached through the derived type's name, so `SPFacebook.Instance` and `OS_LoginManager.instance` bind to exactly the same property. Other code already relies on that. The like check in the action manager calls `SPFacebook.instance` directly, and this file already uses `OS_Player.instance` and `OS_LoginManager.LOGIN_TYPE` in the short form.

So the change is a rename at each call site, not a change in semantics. I keep the same member casing each site used before. `Instance` stays `Instance` and `instance` stays `instance`. The plugin may expose both, and I don't want to quietly swap one accessor for another whose behaviour I haven't checked. For `OS_LoginManager`, I'm assuming it derives from `MonoSingletonBase<OS_LoginManager>`. That is almost certainly the case given how it was being called, but it still needs a look at the class declaration before I rely on it. If it doesn't derive that way, the short form simply won't compile, so the error would be loud rather than silent.

I considered adding a local alias or a cached field for the login manager, since `setLocalUser` and the editor branch hit it several times in a row. I'm not doing that. A cached reference could go stale if the singleton object is recreated, while the static accessor always resolves freshly. Keeping the straight static access matches what the rest of the project does.

Two small tidy-ups ride along. In the Kakao story capture coroutine, the screenshot path is built into `path` and then copied into `imagePath`. I build it straight into `imagePath`, and the `Path.Combine` arguments stay identical. In the invitation message, the receiver name goes through `getKKNameById(to).ToString()`. That call is redundant if `getKKNameById` returns a string, which its use as a `Replace` argument suggests; I'll confirm the return type. There is one nuance. If that lookup can ever return null, the old code throws there, while `String.Replace` with a null replacement just drops the placeholder. The lookup order comment says the first match wins among local user and friend lists, so I'll check what it returns on a miss. That tells me whether this edge is even reachable.

Nothing else about behaviour moves. The login permission string, the error branches in the friends request that each end in one `callbck()`, and the order of `clearLocaluser`, `FB.Logout` and `onLogout` all stay as they are. The same cleanup is going into neighbouring files. The home controller calls `BRANELORFacebookManager.instance` directly, and the mailbox panel reads `OS_InboxData.instance`. The home controller's calls depend on this class still inheriting its static `instance` from `MonoSingletonBase<BRANELORFacebookManager>`, which I'm not touching.

For verification, a compile is most of the proof, since any wrong binding fails there. Beyond that, I'd exercise the editor login path to confirm the test user's uid, nickname and profile URL still land in `setActiveSession` and `OS_Player`. I'd also check that `uid()` returns the active session's uid after `setLocalUser`. Finally, I'd send an invitation and check that `##SENDER##` and `##RECEIVER##` are replaced with the expected names.